The check for whether a found unit sits inside the 640x1136 screen with some margin is written out by hand in several places, each with hard-coded bounds. These are easy to get wrong when the margin changes. We want one shared, margin-parameterised check so every caller agrees on what "on screen" means.

Right now TapFirst in GameProcess checks that pixel is non-null and that pixel[0] lies strictly between 40 and 600 and pixel[1] strictly between 40 and 1096. The game test repeats that same condition for the carpenter. For the thief it uses a 20 margin: 20 to 620 and 20 to 1116. Each upper bound is the screen size minus the margin, worked out by hand. That is where mismatches creep in. I'll add a static OnScreen(pixel, margin) on GameProcess that computes 640 - margin and 1136 - margin itself, keeping the strict comparisons. The null check stays inside it, because Find can return null.

It has to be public and static because the tests call it without an instance. It also has to give exactly the results the old literal checks gave. I'll replace the checks in TapFirst and in the carpenter/thief loop. A test should pin the boundaries: for margin 40, x = 40 and x = 600 are rejected and 41 and 599 are accepted, the same holds for y, and null returns false.